Several test classes (station, definition and operation tests) each keep their own private copies of the same two helpers: one makes a unique prefixed code, the other finds a grid row by a field value. The copies can drift apart. I want one shared definition that every test class uses.

Right now IstasyonTestleri, TanimTestleri and OperasyonTestleri each declare a private shared Satir and a private shared Benzersiz with identical bodies. Satir loops over view.DataRowCount, compares the trimmed cell value of the given field, and throws "... listede yok" when nothing matches. Benzersiz appends the first 8 hex characters of a new Guid, upper-cased, to the prefix. The Ortam module already holds shared helpers like IstasyonEkle, and IstasyonEkle builds its own "IST" code inline with the same Guid expression. Ortam is a Public Module, so functions placed there can be called unqualified from the test classes, and the calls need no changes.

I'll move both functions into Ortam as public functions. IstasyonEkle will then call Benzersiz("IST"). In Ortam I'll spell out DevExpress.XtraGrid.Views.Grid.GridView in full so it doesn't depend on that file's imports. After that I'll delete the three private copies. A private shared member would hide the module version, so any remaining copy has to go. Other test classes may have copies too, and I still need to check. The behaviour stays the same, so the existing tests that call Satir and Benzersiz should pass as they are.